Puzzle layout generation sometimes produces boards whose connection points overshoot the target total. The generator adds fish groups while the remaining budget is non-negative, even when the next grid's connection points exceed what is left. Separately, the shuffle/swap step runs when there is only one swappable group, where swapping is meaningless. Layouts should hit the target exactly or be rejected and retried.

In the generation loop, after picking surroundGrid, the current code calls FishGroupGenerate whenever remainingPoints is at least zero. It then subtracts surroundGrid.connectionPointsAffect, so a grid worth more than what remains still gets placed, and the total overshoots. I want to place a grid only if remainingPoints is at least its connectionPointsAffect. When it is not, this layout cannot reach the target without exceeding it. Rather than skipping just that grid and continuing, which could loop or leave an unexplained shortfall, I set remainingPoints to -1 and break. That probably matches how the caller already treats a miss, but I still need to check that a negative remaining value really triggers a retry. A test should check that generated layouts never exceed the target and that failed layouts get regenerated.

The crash/swap block runs when _shiftNum + _freeNum is greater than zero. With exactly one group there is nothing to swap with, so the loop of crashTime iterations does no useful work and may pick the same group twice. I raise the guard to require more than one. A test should cover the single-group case.